Technicians who calibrate with Cubyt cannot bring a Cubyt CSV export into a work order today. Uploading one should produce a result on that work order with one point per measurement, each marked Pass or Fail against its own lower and upper limits. If any point is out of limits, the result as a whole should read Fail and show as imported on the call sheet, so nobody has to re-key readings by hand.

The import path already takes other vendors' result files through a shared helper, ImportResultFile, which uploads a file under a named import type and reports a percentage and a verification outcome. Cubyt is not one of the supported types yet. Its export format is a short header block of key/value lines (Identification holding the asset barcode, Technician, Date, Description), then a table whose columns are Reference, UUT, Unit, LowerLimit and UpperLimit. I plan to add a "CubytImport" type that reads the header into the CallSheetResult and turns each table row into a Point. Each point gets its Reference as cPointDescription, an ordinal in file order, and a pass/fail status from comparing UUT with the limits. The overall result fails if any point fails. The Description value becomes the result's link text on the call sheet.

The test should cover both halves. One reading sits inside its limits (10.01 between 9.9 and 10.1). The other is outside (20.5 above 20.2). The test then checks that the upload reaches 100 percent, that verification succeeds, and that the call sheet row reads "Cubyt run", Fail, Import. It also queries the points by nPointOrdinal and expects "10|Pass" then "20|Fail". I still need to decide whether a value exactly on a limit passes, and I should probably treat it as inclusive. Blank or non-numeric limit cells should not crash the import. The upload form's type list and the verification code probably need the new type too. The temp file is deleted in a finally block.